The Android local-push wrapper's handler for incoming notifications is named with a misspelling, "NotificationRecieved". It should be spelled correctly so the public name reads properly and matches the cleanup of misspelled and unclear names elsewhere in the project. Notification handling should behave exactly as it does now.

LocalPushWrapperAndroid's static constructor loads the stored notification ids and then subscribes NotificationRecieved to EtceteraAndroidManager.notificationReceivedEvent. The handler is public and static. It strips a "t:" prefix and parses the rest as a NoticeType. The only problem is the spelling. The event it hooks is already spelled "Received", so the mismatch stands out. I'm fixing other names in the same pass, such as the "Endigs" typo and the misleading notShownToday in the survey code.

I'm renaming the method directly rather than leaving a forwarding alias under the old name. That keeps a single entry point and avoids two subscriptions. The subscription in the static constructor has to change in the same edit or the code won't compile. Because the method is public, I still need to search the project for other callers or any string-based references. SendMessage or reflection by name probably doesn't apply here, but it's worth checking. No logic changes, so the existing behaviour on "t:" payloads is what a test should still confirm.